The sprite-loading helpers are named inconsistently. Callers must pick between names like LoadCardThum, LoadCardSprite, LoadCardStand and LoadCharaSprite, and the names do not make clear which asset each one fetches. Some helpers, such as the raid background and banner loaders, appear to be unused. The loader API should read consistently, and every menu that loads sprites should keep its current behaviour under the tidied names.

The SpriteLoader methods are being renamed, and some helpers that look dead are being dropped. That means every caller has to move to the new names. In FriendListMenu there are three coroutines that each walk the entries list. For each entry they yield on StartCoroutine(SpriteLoader.LoadCardThum(...)). The first and third pass GetMstCardIdCopy() and the second passes GetMstCardIdValue(). Each callback checks that the sprite is not null before using it. The existing comment explains why this works. Yielding on the nested coroutine makes each load finish before i advances, so the callback writes to the slot for the current entry. I want to keep that sequential yield.

This file only needs the call-site rename to LoadSprite. The argument lists, the lambda signature (ulong id, AssetHandle handle, Sprite sprite) and the null check all stay as they are. I still need to check that LoadSprite takes the same ulong-style id that LoadCardThum took. I also need to check that it loads the same thumbnail asset rather than a different sprite type. Otherwise the friend list would quietly show the wrong images. Other callers such as ProfilePageMenu and EventAnnounce move to their renamed loaders at the same time. A test should confirm that each friend entry receives its thumbnail in order, and that a null sprite leaves its slot untouched.